When drawing the B-scan image throws partway through, the bitmap stays locked. Any later attempt to lock it, draw it or change its palette then fails. The bitmap should always be unlocked after the pixel write, even when an error occurs, so the view recovers on the next redraw.

The redraw routine calls LockBits on m_bmBScan with ReadWrite in Format8bppIndexed. It then writes pixels through a raw byte pointer taken from Scan0, walking columns from hScrollBar1.Value, and sets the palette to either m_cpColor64BScan or m_cpGreyBScan. Only after all that does it call UnlockBits. If anything in that stretch throws, such as an index out of range while walking elements, UnlockBits never runs. The bitmap then stays locked, and the next LockBits or any GDI+ use of the image probably fails.

I'll wrap everything from taking the pointer through the palette assignment in a try, and put UnlockBits in the finally. LockBits itself stays outside the try: if it fails there is nothing to unlock. The palette assignment stays inside the try so the order is the same as now. The PictureBox refresh after that is left as is. A test should force an exception during the pixel loop and then check that the bitmap can be locked again.